Loading or applying a settings file in the EDGE configuration tool fails in two situations. One is when no settings.xml exists yet next to the tool. The other is when the chosen file is that settings.xml itself. The old file should be backed up only if it exists, the chosen file must never be deleted, and errors should be caught.

The method builds edgeConfigToolPath from the entry assembly's directory. It calls GetOldFormatName before the try block, so any exception it throws escapes the handler. Inside the try, it calls File.Copy to back up settings.xml as .old without checking that the file exists. On a first run with no settings.xml, that copy throws FileNotFoundException. After that, the existing file is deleted. If settingsFilename is edgeConfigToolPath itself, the code deletes the very file the user picked. The later move is skipped in that case, so the settings end up gone.

I move the GetOldFormatName call inside the try. I guard the copy with File.Exists. I skip the delete when settingsFilename equals edgeConfigToolPath, which matches the existing check on the move. The comparison is a plain ordinal string Equals, so a path that differs only in case or form probably still counts as different. Tests should cover three cases: no prior settings.xml, selecting settings.xml itself (the file must survive and the backup must exist), and a normal external file.